When I replace text on a slide, shapes that sit inside a group are never updated. Only top-level shapes and tables get their new text, so grouped text boxes, grouped tables and groups nested inside groups keep their old content. Translated or edited slides then come out partly unchanged. Text inside groups, at any nesting depth, should be replaced like any other shape.

PptxEditor already has ReplaceText overloads for a plain Shape with a list of texts and for a GraphicFrame with its GraphicFrameInfo. Nothing walks into a GroupShape, so a GroupShapeInfo's InnerShapes are read but never written back. I'll add a GroupShape overload that mirrors the info tree. It takes the group's GroupShapeChildren, then matches each inner info by Id against the direct children of the right element type. Matching only direct children, not all descendants, keeps each nested GroupShapeInfo paired with its own group. Nested groups are handled by the overload calling itself. Graphic frames reuse the existing frame overload.

For edge cases, the ShapeInfo branch passes FirstOrDefault straight through. I still need to check that the Shape overload copes with a null shape. Frame and group branches fall through to the default case when no child matches, and that case only logs an information message with the inner Id. Whatever dispatches per shape elsewhere in this file probably still needs a GroupShapeInfo case that calls this. A test should cover a group holding a shape, a table and a nested group, plus an unmatched id that leaves its content alone.